When a hunter unit changes side while a previous turn is still animating, the new turn starts from scratch and the unfinished part of the old turn is dropped, so the rotating plate ends up at the wrong angle. Separately, picking a random living rider when every slot is dead misbehaves (probably an out-of-range index), and a rider's projectile is still shown when its target is gone. The plate should always end facing the requested side, and both of these cases should be handled quietly.

In the side-change method, RotateDegrees is zeroed and then set from the old and new Side to a quarter or half turn. If RotateTheUnits is still true, the earlier turn has only covered RotateCurrentDegrees of its RotateDegrees, and that leftover is simply overwritten, so the plate drifts off its true heading. The non-animated branch's comment even states that a running turn is cancelled rather than finished. I want to capture RotateDegrees − RotateCurrentDegrees before the reset (only while RotateTheUnits is set), add it to the new turn, and reset RotateCurrentDegrees so the animation starts counting afresh. That covers both paths: the animated one plays the combined angle, and the instant Rotate call jumps the full remaining amount before clearing RotateTheUnits. An unlisted side pair then yields just the leftover, which is still correct. Accumulating rather than snapping to an absolute angle keeps the existing incremental animation model intact.

The random-rider picker calls Random.Range(DeadUnits, TotalUnits); when DeadUnits reaches TotalUnits the range is empty and the resulting index probably falls outside the arrays. An early null return fits, since callers already have to handle null from detached slots.

In the delayed projectile routine, the rider is rechecked after the wait but the target is not; the target may have been lost by then, so I also require target != null before activating the projectile.

Tests should pin down: a side change midway through an animated turn ends at the sum of both angles, the instant path does the same, the picker returns null with all units dead, and no projectile appears for a null target.